Two spots in the test suite library store a value in a local variable only to return it on the next line. One is the helper that gets the assembly's directory, the other is the branch that runs a file-based or WinForm test. This adds noise. I want both to return the value directly, with no change in behavior.

The directory helper reads the assembly's CodeBase and strips a leading "file:///" when present. It then puts the result of Path.GetDirectoryName in a variable named localPath and returns that variable right away. In the test execution path there is a branch taken when the test has a non-empty Filename or a WinFormApplicationId. That branch stores the result of ExecuteTestFile in test_ok and returns it at once. Neither variable is used for anything else, such as logging, a check or a breakpoint-friendly side effect, so both are pure indirection.

I will fold each one into a direct return. Evaluation order and return values stay the same, and so do the null, empty or prefix handling and the else branch. No callers need to change. The existing tests should keep passing without edits, because this is only a cleanup and adds no new behavior to test.